The price list fetch carries its own copy of the fetch-validate-save routine that the settings fetch already uses. The two copies can drift apart, and a fix made in one would have to be repeated in the other. The prices path should share the same logic and keep its current behaviour.

FetchPrices builds its own WWW request from GameConstants.PRICES_URL. It gives up when the address is empty or starts with "YOUR_", logs a warning on a fetch error, and ignores an answer that Apply rejects. Only on success does it write the JSON to KeychainPrefs under SAVED_PRICES_KEY and save. FetchSettings runs the same sequence with its own URL, key and Apply. The copies differ only in log text and in the settings event that fires at the end. I'm pulling the sequence into one static coroutine on FetchSettings. It takes a name for logging, the url, the saved key, the apply function and an optional callback to run after success. Prices passes null as the callback because it has no change event.

The log wording becomes generic, built as the name plus " - no address, defaults stand" and similar. Nobody should depend on the old exact texts, but it is worth checking. I'm keeping the early check at the top of the coroutine that runs before the fetch, and I still need to confirm that the caller yields on the nested StartCoroutine. A test should confirm four things. A rejected answer leaves the saved prices untouched. A fetch error writes nothing. A valid list is stored under SAVED_PRICES_KEY. A placeholder address causes no request.